Parts of the game's main handler are hard to read. A delayed show/hide helper has a cryptic name and cryptic parameter names. The Facebook score-saving routine uses two-letter variables for the stored level and total high scores. A few UI calls also do redundant work: a component lookup on something that probably already is an image, and a string conversion on a value that is probably already a string. I want these spots made clear and idiomatic, with gameplay, timings, screens and saved scores behaving exactly as they do now.

The private helper `ActDct` starts the coroutine `actdct`. That coroutine waits `t` seconds and then calls `SetActive(b)` on `g`. It has two callers. One shows `AllLevelClearScreen` after 0.2 seconds when `CurrentLevel == 14`. The other shows `GameOverScreen` after 1.5 seconds. Nothing in the names says what they do, so I'll name the pair after their behaviour ("set active after a delay") and give the arguments meaningful names (target, delay, active). Both methods are private, and `StartCoroutine` gets the enumerator directly rather than a method-name string. That means renaming them only requires updating the two call sites in this class. The delays and active flags at those call sites stay exactly as they are.

In `SaveScoreFB`, `hsl` holds the stored per-level high score under the key "L" plus the level number, and `hsg` holds the stored "TotalScore". Renaming them to levelHighScore and totalHighScore makes the two comparisons readable. Those comparisons are `score > hsl` and `totalscore > hsg`. I leave the comparisons, the PlayerPrefs keys and the Facebook branch untouched.

The fill-colour code calls `FillArea.GetComponent<Image>().color` for both the MinColor branch (0 to 2 inclusive) and the MaxColor branch. Writing `FillArea.color` directly compiles whenever `FillArea` is declared as a type with a `color` member, such as an `Image`, so I still need to confirm that declaration. If it is an Image, `GetComponent<Image>()` just returns the same component, because a UI object carries a single Graphic. In that case dropping the lookup changes nothing and saves a lookup per call.

The hint line calls `.ToString()` on `HintQuates[levelno]`. That is probably a string array, which makes the call redundant. There is one subtle difference. If an entry were null, `ToString()` would throw, while plain concatenation gives just " Go Strike!". That only matters for a missing hint, and for that case the new form is the gentler one. For testing, I'd check that the level-14 clear screen appears after 0.2 seconds and the game-over screen after 1.5 seconds. I'd also check that the fill colour switches at the same thresholds, and that per-level and total scores are saved and compared exactly as before.